The ICU monitoring client passes result holders to the ImService calls as in/out references, but these calls only return data. Department and ICU log lookups should treat those holders as pure outputs, so callers need not prepare them first and no stale input reaches the service.

Today ICUBind hands dd, IcuLogList and a freshly built ICUPatientLogParas t to GetDictDept and GetICULogSumList by ref. It reads them only after the call: dd supplies the ICU name for the report, and IcuLogList is bound to ICULogList.ItemsSource when strError is "0". Nothing passed in is meant to be used, so ref only adds a pre-initialisation burden and hides the data direction. I am moving these calls, and their siblings in the other controls and pages (GetICURatingList, GetICUDictDept, GetAllPatientInfListByDept, AddPatientInf1 and others), to out. The ImService proxy signatures probably change with them, so every caller has to switch together or the build breaks. Any remaining ref callers of these methods still need a look.

With out, the `new` objects built before each call are thrown away. If the service fails, the values may come back null. ICUBind already guards IcuLogList with the "0" check, but dd and lists such as lirtTmp are used without one. A test should pin down the success path, where the ICU name and the log list still populate. It should also cover a failing GetDictDept, to see how a null dd is handled.